The menu panel misbehaves in three ways. Changing ItemsAlignment to Right, or resizing the panel, does not move the items, so they stay where they were laid out before. Its animation timer fires on a pool thread and touches items and layout off the UI thread. Disposing one menu item also disposes the whole owning panel. Items should follow alignment and size, the timer should run on the UI thread, and a disposed item should leave the panel alive.

Right now the ItemsAlignment setter only stores the value and calls Invalidate, and OnSizeChanged only resets a negative Offset. Neither one recomputes item positions. Right-aligned items are placed from the width, so after a resize they stay at their old spots and clicks miss them. I'll call RecalculatePositions in both places. The timer is a System.Timers.Timer whose Elapsed handler runs on a pool thread and walks Items. The existing comment says it only changes ints, but the items, layout and painting all belong to the UI thread. Setting SynchronizingObject to the panel marshals Elapsed onto the UI thread, and that is less invasive than swapping in a Forms timer.

In the item's Dispose, the Owner.Dispose() call tears down the whole panel when only one item goes away. I'll drop that call and just clear Owner, while the attached Page is still disposed. The comment above it needs rewording to match. A test should set Right alignment, change the width, click the last item near the new right edge, then dispose an item and assert the menu is not disposed.